The lottery draw names its random value `r1`, which says nothing about its purpose. The same kind of short names (`n`, `t`, `dis`, `v`, `oldR`) appear in several other scripts too. They should carry descriptive names so readers follow the logic without tracing each variable. Behaviour must not change.

In LotteryManager the draw reseeds UnityEngine.Random from the current clock ticks. It then takes one `Random.value` into `r1` and walks `rewardSteps`, comparing `r1 > element.Value` to pick a reward type and accumulate `previousStep`. The name `r1` suggests there may be an `r2`, but there is none. It is simply the roll being tested against the step thresholds, so I am renaming it `roll`. The variable is local, so only its declaration and the comparison in the loop need updating. No other callers are involved.

The rename is purely cosmetic. The comparison stays strict, and the global reseeding stays as it is, including the comment warning that it affects other callers. Behaviour is unchanged, so no new test is needed; it only has to compile. As part of the same cleanup I am giving meaningful names to parameters and locals in KeysWidget, ShareImage, PanelTeleportShop, PanelPauseMenu, PanelSuccessMission and PanelCharacterSelect, and dropping redundant `this.` qualifiers.